The accounts report test in the forms test suite asserts nothing. It opens the trial balance, outstanding, ledger statement, profit and loss, balance sheet and statement screens, then writes their tables to test output for someone to read, so a wrong figure still passes. Several report screens have no test at all: opening balance, customer info, drawer history, the custom sales report and sales forecasting. I want each of these reports checked against the figures the posted vouchers and bills should produce, and their exports checked too, so that regressions in report figures fail the build.

Today `ReportsShowTheFiguresOfTheVouchersAndExport` calls `Post` to book the sample vouchers. It then loops over the report buttons and pushes each table through `Dump` into an `ITestOutputHelper`. It never asserts anything, so it can only fail on an exception. The class takes `ITestOutputHelper` only for this dumping, and `tag` is an instance field stamped at construction. xUnit builds a fresh instance per test, so every test gets its own tag and would post its own set of books.

I want several focused report tests, and they should read the same books. So I make `tag` static and cache the `Books` in a static field, and `Post` returns the cached set after the first call. Each report test can then call `Post(main)` without posting the vouchers twice. One side effect matters. The ledger-uniqueness test creates "Debtors " + tag and "Party " + tag, and those are the names `Post` uses. With a shared tag the two would clash, and the test's own "already used" check would depend on test order. I rename that test's ledgers to "Trade Debtors" and "Client".

The assertions come straight from the voucher story, as I read it from the expectations. Sales of 1000 are credited. A 1000 bill is raised on Party under Debtors, and a receipt settles 600 of it, leaving 400. Rent is 200 Dr and the bank shows 100 Dr. The PDC cheques are not yet in the books. The trial balance total row must balance, and Sales, Debtors, Bank and Party must sit in the right tables with those amounts. Both outstanding screens should show 1000 billed, 600 adjusted and 400 pending. Both ledger statement screens should close Rent at 200 Dr. Profit and loss should list Rent and Sales and have equal totals on both sides, and the balance sheet should balance with Party at 400. The detailed statement for Debtors should list a journal line and then a receipt line, ending at 400. In the chart of accounts tree, Party should sit under Debtors, which sits under Sundry Debtors. Before opening profit and loss I clear `Global_Data.GetComparitionReportName`, probably so the comparison form picks its report from the button and not from a value left over. I check that with `pl.Text`.

For the screens with no test, I seed the data first. I create a loyalty customer through `BOLoyalty` and a drawer close through `AddCloseDrawer`. Opening balance, dated tomorrow so today's postings roll into it, should show Debtors 400 Dr and Sales 1000 Cr in General Ledger mode and Party 400 pending in Bill Wise mode. For the sales report I reuse `InventoryDatabaseTests.Purchase` and the POS database test's `Sell`, which must become internal. Selling 3 of a purchase of 10 at 250 each should give qty 3 and value 750. The sale is dated by that helper's `Day`, so I query a fixed 2026-12-12, which I still need to confirm matches `Day`. The forecast should show 3 sold, 1.1 forecast at 10 percent, and 7 in stock. The main window opens the custom sales report only while `isPivotSalesReport` is off, so I set that private field to false by reflection.

To keep this readable I add small helpers. `Row` finds the single row naming a ledger, `Num` reads a decimal, `Report<T>` sets today's dates and proceeds, and `Export` points the save dialog at a temp CSV and reads it back. Checking that the export holds a known name proves the export went through without tying me to a column layout.

Edge cases: `Row` uses `Single`, so a duplicate ledger name would fail loudly, which is what I want. The tests now share static state, so they must not run in parallel inside this class. xUnit runs a class's tests one after another by default, so that holds.